In GdiRenderer's image-fill drawing, every call that gets a drawable image from a fill's stored image goes through `ConversionRoutines.amyrs`. The name says nothing about what the routine does. Anyone reading the stretch, tile, rotate or fit paths has to open the helper to learn that it turns the chart's internal image into a WinForms `Image`. The rest of the codebase is also being renamed to descriptive names. This conversion helper should get a name that states its purpose, and every call site should use it. Rendering output must stay exactly the same.

Today the fill-image code in GdiRenderer always does the same thing. It takes `fill.m_image`, passes it through `ConversionRoutines.amyrs`, and hands the result to one of two sinks. One sink is the vector writer's `angjp`. The other is `m_graphics.DrawImage`. This happens in the rotated single-image path, in both branches of the stretch path (the branch that scales when the image is smaller than the area and the branch that draws at area size), in the tiling loops over `tilePositions`, and in the fit path. The fit path computes a cropped source rectangle via `CalculateFitRange` and then branches on `m_targetType` for SVG. In every case the helper only supplies a System.Drawing `Image`, and its name hides that.

The fix I want is a rename of the helper to `ConvertToWinFormsImage`. That says exactly what callers rely on: a conversion to the WinForms image type. I will update every call site in this file. The call sites are uniform, so a mechanical replacement at each one is enough. I am not changing arguments, positions, sizes or transform handling. The `amvsf` save/restore around vector-writer calls and the `Transform` save/restore around graphics calls stay as they are.

The code also suggests another option: add a descriptively named wrapper that forwards to `amyrs` and leave the old name in place. I don't want that. Two names for one routine invite drift, and the old name would keep turning up in new code. The project-wide move toward readable names points the same way. Other files are getting similar treatment, for example a texture helper now called `ChartExtensions.ToImageResource`. A rename with all callers updated leaves one clear entry point. It would be tempting to clean up the repeated conversion inside the tiling loops, where each iteration converts the same image again. I am leaving that out because it changes behaviour and this change should not.

The edge cases come down to making sure nothing is missed. Every use of the old name needs updating, here and anywhere else in the project. A missed direct call is a compile error rather than a silent fault, which helps. I still need to look at the `ConversionRoutines` definition itself and at any other callers, possibly in other renderers or export code. I also need to check whether reflection, XML docs or string-based lookups mention the old name. The vector writer's own members, such as `angjp`, `angip`, `angiq` and `angir`, are outside this task and keep their names.

Outside this file, the definition in `ConversionRoutines` has to be renamed in the same change, or the build breaks. I will search the whole solution so that no caller is left behind. That search matters because several projects seem to share these helpers.

For testing, the key point is that image-fill rendering produces the same output as before. A focused test would render a rectangle with an image fill in each mode: stretch with a small image, stretch with a large image, tile, fit, and a rotated fill. It should check that the GDI bitmap output matches a known reference. It should also check that the SVG/vector export path still emits the image. Because the only change is a name, a clean build plus these rendering checks should be enough to show that nothing regressed.